The codebase explicitly casts the result of Instantiate back to GameObject (or Material) all over, with both `(GameObject)` and `as GameObject`. With a generic Instantiate these casts are redundant noise. Please drop them across the project so spawning code reads consistently.

In this onboarding state, two spots spawn the god ray with `(GameObject)Instantiate(GodRayPrefab)` when `GodRay` is null. They then place it 9 units above the map location and tween it down with iTween. The cast is needed only if `GodRayPrefab` is typed as a plain `Object`, or if the non-generic overload is called. The generic `Instantiate<T>` returns the same type as its argument. So if `GodRayPrefab` is declared as a GameObject, the call already yields a GameObject and the cast does nothing. I still need to confirm that field's declared type, because dropping the cast on an `Object`-typed field would not compile.

The same pattern appears across many files. Some use direct casts and some use `as` on `.gameObject` or Material arguments. I'll remove both forms everywhere so the style stays uniform. The `as` removals are also safe for the same reason: the argument type flows through. The only behavioral edge is `as` returning null on a type mismatch. That cannot happen when the type is preserved. A successful compile is the main check. A quick play-through of the god ray tween would confirm nothing changed at runtime.